The metronome ignores the tempo the user sets. Every beat lasts 500 ms, so it always plays at 120 beats per minute, whatever value is passed to nastaveniMetronomu. Accented beats are also sent with velocity 150, which is above the MIDI maximum of 127 and puts an invalid data byte into the note-on message. The metronome should play each beat at the chosen tempo, and checked beats should sound at full, valid MIDI velocity, because synths may drop or misread the current messages.

The setup stores pTempo in tempo, but the playback loop never reads it. Each beat sends a note-on, sleeps for duration, sleeps again and then sends a note-off. Both sleeps use duration, which is a byte hard-wired to 250, so every beat takes 500 ms. For a checked beat, the switch over ii sets velocity to 150. That is 0x96, a value with the high bit set, and in MIDI a byte like that counts as a status byte, not a data byte. I'll use 127, the highest legal velocity, and update the comment to say so.

Since one beat is two sleeps, each sleep should be 60000 / tempo / 2, which is 30000 / tempo ms. At 120 bpm that gives back the current 250 ms. duration can't stay a byte, though: at 60 bpm each sleep is 500 ms, and anything below about 118 bpm overflows 255. So I'll make it an int, which Thread.Sleep takes directly. Integer division truncates, which costs under a millisecond per sleep and is fine for a metronome. A tempo of zero would throw on the division. I still need to check whether the callers or the UI already keep tempo positive. The comment about the note-off coming after the second sleep should stop mentioning 500 ms, since the length now follows the tempo.

The existing test expects the note-on words 0x00963290. They should become 0x007F3290 for checked beats, while the unchecked beat stays 0x00003290. To pin down the tempo, the test should run at a tempo other than 120, such as 240 bpm, where four beats take about 1000 ms. It should then assert on the elapsed time with a tolerant range, so a metronome stuck at 120 bpm fails.